The shared field helpers that resolve related records (article, warehouse, company, operations, flag links, attached documents, account assignments and the like) are being made to know which parent model each key selector reads from. Once that holds, the object types that call them, WarehouseStockType among them, no longer build, because the parent type can't be worked out at the call site. Every object type that uses these helpers should state its parent model, so that the schema builds again and each field still resolves the same records through the same keys as today.

WarehouseStockType sets up most of its relation fields through shared extension helpers. Each field is declared with descriptor.Field(_ => _.X), and then a helper such as AsArticleField, AsWarehouseField, AsWarehouseGroupField, AsOperationsField, AsCompanyField, AsFlagLinksField or AsAttachedDocumentsField is called with a lambda that picks the foreign key off the warehouse stock. The two private registration methods work the same way. They wrap a caller-supplied Func<IWarehouseStock, string> in ws => memberRef(ws) and pass it to AsAccountAssignmentTrField or AsAccountAssignmentAccField.

The helpers are probably becoming generic over the parent model. The value returned by Field(...) most likely no longer carries IWarehouseStock in a form the compiler can use to infer it. A bare lambda like ws => ws.ArticleId gives inference nothing to bind ws to, so these calls fail unless the type argument is written out. The same thing happens in CompanyType, ArticleType and JobOrderType, which use the same helpers.

I could try to bring inference back by making the helpers extend a typed descriptor, or by adding non-generic overloads. That would mean changing how every helper is declared, and it would risk ambiguous overloads. I'd rather write AsXField<IWarehouseStock>(...) at each call. It is local and explicit, and it reads plainly. The selectors and the description strings stay exactly as they are. For JobOrderType the argument is the qualified Models.IJobOrder, because that is the model its base type is built on.

Some keys need care, because changing them would quietly stop matching existing data. In this type, flag links are keyed by ws.ArticleId.ToString() with RelatedDocumentDocumentType.Article. That means a stock row shares flags with its article, and only the type argument should change here. Attached documents use ws.Id with AttachedDocumentEntityType.WarehouseStock, and that stays too. The account assignment wrappers still need the explicit argument, even though memberRef is already typed, because the outer lambda is what gets inferred. The Article and Warehouse fields, as well as Operations and LastSupplier, each keep their own FK selectors, so it is only the type argument that is new. The helper definitions themselves have to be changed to match, and I still need to check every other object type that calls these helpers. Any call I miss will simply fail to build, so the compiler will catch it.

For tests, the most useful check is that the schema builds and that its field list and descriptions are unchanged. After that, I'd add resolver tests for a warehouse stock: the article comes back by ArticleId, the last supplier by LastSupplier_FK, flag links are found under the article's string Id with the Article type, and account assignment fields resolve through the key the registration method was given. Matching company and article cases would make sure no call site picked the wrong model.